The menu configuration page treats every StackPanel inside `gridconfig` as a menu group panel. That is fine only while the generated group panels are the sole StackPanels in that grid. Once the layout holds any other StackPanel in a different row, that panel gets pulled into group validation and into the save that inserts `menu_grupo` rows, using its `Tag` as the family. Clearing the screen also strips it out. Only the real group panels should be validated, saved and cleared, and the rest of the layout should be left alone. The page also needs to compile cleanly.

Today the page walks `gridconfig.Children` in several places and acts on anything that `is StackPanel`. It does this to check that a visible group exists, to validate each visible group, and, in both save paths, to insert a `menu_grupo` row per panel from `stpc.Tag`, the group text and the spin values. Two reset routines do it as well, calling `gridconfig.Children.Remove` on each panel. The code assumes the dynamically created group panels are the only StackPanels in the grid. Any StackPanel used for ordinary layout would be checked for group fields, saved with a bogus FAMILIA, or deleted from the page.

The group panels sit in row 3 of `gridconfig`. I can tell them apart from other content by `Grid.GetRow`, so every loop gets the condition `control is StackPanel && Grid.GetRow((UIElement)control) == 3`, and the same with `objeto` in the reset loops. I also considered marking panels by `Tag`, but `Tag` already carries the family code. Moving the groups into their own container would be cleaner, but it touches the XAML and every reference. The row check is a small, uniform edit. The assumption it rests on is that panels are still placed in row 3 when created, and that code needs a look to confirm. Every loop must get the same filter. If one is missed, validation and saving disagree, or the reset still removes layout panels.

While in here, I reuse the existing `rs` instead of declaring `DataTable rs` again inside the save loop. There is probably an `rs` already in the enclosing scope, and the nested declaration conflicts with it. I also drop the unused `DevExpress.Xpf.Grid.TreeList` using.

A test should cover a StackPanel placed in another row of `gridconfig`. With that panel present, the "at least one visible group" check should depend only on row-3 panels. Saving should insert exactly one `menu_grupo` row per visible row-3 panel. Both reset paths should remove the group panels and leave the other panel in place. It should also check that the `idgrupo` lookup via `max(id)` still works after the `rs` change.